The multiple choice component editor in Component Studio still sends focus to the old expander sections: Layout and Content. The sibling component view models have already moved to the tab-based targets (layout, contents, display and behaviour). This editor needs the same treatment. When a prompt, option text, option resource, option list, default merge list or the "other allowed" setting changes, or an option edit is undone, focus should open the matching tab. This keeps the editor building and behaving like the other editors.

The focus-routing switch in this view model maps a changed property name to an `ExpanderTag`, and the tag decides which section opens when focus lands. Today `Prompt`, a style change and `MultipleChoiceVariable.OtherAllowed` map to `ExpanderTag.Layout`. `MCOptionPromptText`, `MCOptionResourceText`, `Options` and `DefaultMergeList` map to `ExpanderTag.Content`. The undo case branches: if the undone target is a `Resource` whose `Owner` is an `Option`, it uses `Content` and looks up the option index; otherwise it uses `Layout`. The neighbouring view model now routes to `DisplayTab` and `BehaviorTab` instead of `RegularLook` and `Dialog`, so the tag set has probably been reworked around tabs. The old members this file uses likely no longer match.

The mapping is a straight rename: every `Layout` becomes `LayoutTab` and every `Content` becomes `ContentsTab`. No case changes which section it targets. I could keep the old names as aliases, but that would leave two names for one target and split the editors' vocabulary. Following the sibling editor is cleaner. Both arms of the undo branch need updating, not just the first. The rest of each case stays as it is: the `propertyName` rewrite to `nameof(Variable.Text)` (that is, `Text`) for resource text, the `Component.OtherAllowed` path, and the option-index lookup. Other view models that still use the old tag names probably need a look too, since the build should surface them.

A test should call the focus routine with each property name and check the tag handed on. `Prompt` and `OtherAllowed` should give the layout tab, and the option-related names should give the contents tab. The `OtherAllowed` property name should still come out as `Component.OtherAllowed`. For undo, cover an option-owned resource, which should give the contents tab with the right index, and any other target, which should give the layout tab.